The signup test skips the demo battle. It forces the device's "went through demo game" flag to true before picking a starter, so nothing covers the path a real new user takes: choosing a language, playing the whole demo battle, and only then reaching the starter choice and guest signup. Account tests should be able to play the demo as a user would, so that the flag is set by the game itself and the flow after the demo is actually exercised.

Today AccountTest only offers a setup that loads PreLoadScene and presses ConfirmBtn. SignupTests works around the demo by waiting for PersistentDataController to initialise and then writing WentThroughDemoGame = true directly. That hides any break in the demo battle or in how it hands back to the signup flow. I want a helper on the base class that drives the demo from the start, following the sequence the README describes: confirm the language, start the game, tap through Ross's lines, do the drag shots, pick the unit icons the hand points at, then dismiss the level-up, unit description and stage end panels. Rather than write a second input driver, I'll feed the same "--press / --wait / --drag" pairs to Program.Do, stepping UnityHost once per frame, the same way startup handles its own inputs. Long runs of dialogue taps and shots are built by repetition, not typed out.

Each input gets a 3000-frame ceiling, so a stuck step moves on and the test fails later instead of hanging. The signup test then plays the demo, waits until PreLoadScene loads again, and asserts that WentThroughDemoGame is true before it goes on to the starter pick.